The packet filter code reads and writes the RPC header through fields with unclear names (`rg.rn` for the RPC id and `rg.rm` for the CRC slot). The new receive pump and connection code use a packet's header as `m_Header`, with `m_RPCID` and `m_Reserved`. The filter needs to use those same header fields. Otherwise it will not build against the new code, or its CRC check and error messages could read data other than what the pump just parsed. Received packets should pass or fail the CRC check correctly, and decode errors should report the right RPC id.

Today the filter touches the packet header in three places. The decode path throws "Warning R0004:Decode failed,RPCID=" followed by `rg.rn` in two cases: when the prefixed size is below `PREFIX_SIZE` or the buffer is under 10 bytes, and when Huffman decoding fails or yields the wrong length. `UpdateCRC` computes CRC32 from `PREFIX_SIZE-2` up to `GetSize()`, stores it in `rg.rm` and copies its bytes into the data starting at index 2. `IsValidCRC` recomputes the same range and compares it with `rg.rm`.

The new pump's `Open` sets the cursor to 2, reads an `RPCHeader` into `packetBuff.m_Header`, and then calls `MiddleFilter.IsValidCRC`. For that check to mean anything, the filter has to compare against the field that `Open` just filled, which is `m_Header.m_Reserved`, not an older, differently named header. Likewise, the pump logs `m_Header.m_RPCID`, so the decode exception should name the same field. I will point every access at `m_Header.m_RPCID` and `m_Header.m_Reserved` rather than keep a `rg` alias beside the new name. Two names for one header would invite exactly the stale-field mismatch I want to avoid. Any other uses of `rg` elsewhere in the project still need a look so nothing keeps the old name.

The subtle point is layout. `UpdateCRC` writes the CRC bytes at offset 2, and `Open` reads the header from offset 2. That only lines up if `m_Reserved` sits where those bytes land in `RPCHeader`, which is probably the case but I should confirm against the struct. A test should cover three things: a packet run through `UpdateCRC` passes `Open`; the same packet with one body byte flipped fails; and a truncated packet makes decode throw with its RPC id in the message.